The USB device discovery code that builds the list of connected Pico gateways has accumulated noise that makes it harder to read and review. The values taken from the PNP device ID are already strings but get converted to string again. The VID filters are written as "condition ? true : other" instead of a plain "or". The name-override loop declares a throwaway local just to assign it. The same small cleanups are wanted in the other UI files as well. Behaviour must not change: the same devices should be found, with the same IDs and names.

The discovery code joins a list of names with WMI management objects on DeviceID and keeps entries whose PNPDeviceID contains VID_ZENDEZA or VID_ST. It then builds a USBDeviceInfo from that ID. The VID, the PID and the serial come from splitting the PNPDeviceID on backslash and ampersand. Each piece is a string element of the array that Split returns, so the trailing ToString() on it does nothing but return the same string. This pattern appears three times: the wrong-firmware query and the two picoConnected queries.

The Where predicates use `Contains(VID_ZENDEZA) ? true : Contains(VID_ST)`. That is logically the same as `Contains(VID_ZENDEZA) || Contains(VID_ST)`, short-circuiting included: when the first test is true, the second is never evaluated in either form. Rewriting it with || gives the same result and says what is meant. I keep the ToString() on `e.p["PNPDeviceID"]` and the other indexer reads. Those return object, so that call really does the conversion.

In the foreach over picoConnected, `nom` is set to "" and is then overwritten at once by GetDeviceProperty with DEVPKEY_Device_BusReportedDeviceDesc before being copied into item.Nom. The empty-string start is never seen. Assigning the result straight to item.Nom keeps the same semantics, including the null case that the existing comment describes. The later filter drops null names and compares lower-cased values, so it still gets the same input. I keep both comments next to the assignment.

The other files get the same treatment. Properties.Settings.Default.CsvDelimiter loses its ToString(), which probably depends on the setting already being a string, and I need to confirm that. Otherwise the SelectedItem comparison would change. The port comparisons become integer equality instead of comparing ToString() forms. For integers those agree, but it is worth checking that ServPort_Up, ServPort_Down and Public_ServerAdressPort are all int. The radio-button queries drop the extra ToList() and use && and a bare Checked; Single() still throws under the same conditions, as the comment there states. The doubled semicolons go. `GlobalConfInfo myDefaultConfig` no longer gets an unused `new GlobalConfInfo()`. That relies on the variable being definitely assigned before it is read, which the compiler will enforce.

The edge cases to watch are the places where the conversion could matter. One is the Split indexing on an ID with fewer segments, which throws an IndexOutOfRange exception before and after, so nothing changes there. Another is the null device description, which passes through to item.Nom as before. I am not making the parsing more robust in this change, because the goal is only to simplify without changing behaviour.

For a test, I would feed in fixed PNPDeviceID strings, one containing each VID and one containing neither, and check that the filtered set and the VID, PID and serial fields match what the current code produces. I would also check that a device reporting no bus description ends up with a null Nom and is then dropped. On the settings side, the CSV delimiter combo and the port-collision adjustment should select the same values as before.